The cane-client business logic no longer builds. When a cane client is inserted or modified, a supplier record is created or updated for it, and that code still refers to enumeration values on the supplier info class that were recently renamed. Both operations need to compile again and keep saving the same supplier data as before: a domestic distributor, active, with the default region, no tax exemption and an unspecified identification type. Registering cane clients and paying them both depend on this, so the fix must keep the values that reach the database unchanged.

Both InsertarClienteCania and ModificarClienteCania build a clsInfoProveedores through a long positional constructor. Among the arguments are several enumeration values: TipoProveedor.DISTRIBUIDOR, Tipos.NACIONAL, Estados.Activo, Regiones.Local, TiposIdentificacion.Ninguna and TiposExenciones.Ninguna. The insert path then creates a clsProveedores, and the modify path passes the object to ModificarProveedor. Apart from the supplier id that only the modify path passes first, the two calls are nearly identical.

The members of the enumerations on clsInfoProveedores have been renamed. Uppercase names now use Pascal case, so DISTRIBUIDOR becomes Distribuidor and NACIONAL becomes Nacional. Some members also have new names: the region I use here is now Regiones.Nacional instead of Local, and the empty identification type is now TiposIdentificacion.Indefinido instead of Ninguna. The old identifiers no longer resolve, and that is the only reason this file fails to compile. Estados.Activo and TiposExenciones.Ninguna are still named as they are, so I leave them alone.

The fix is to update the four references in each method to the new names. I could add alias members or obsolete shims to the enums so that old call sites keep compiling. But the rename is meant to be project-wide, and aliases would leave two names for the same meaning, so I follow it through instead. I also leave the positional constructor and the order of its arguments exactly as they are. Converting the call to named arguments might be tidier, but it would make the change larger and riskier than a rename needs.

The edge case that worries me is meaning, not syntax. Moving from Regiones.Local to Regiones.Nacional, and from TiposIdentificacion.Ninguna to Indefinido, is only correct if these are the same values under new names. If the underlying integers stored for suppliers changed, cane clients saved after this change would disagree with existing rows. Before I commit to these replacements, I need to check the enum definitions and confirm that the numeric values are the same. The same check applies to Distribuidor and Nacional in TipoProveedor and Tipos, although a case-only rename is very likely to keep its value.

This rename reaches well beyond this file. Other BLL classes refer to the same renamed enumerations: cheque types, cheque states, purchase and expense types and states, temporary consecutive types, the region passed when building a purchase or expense, the payment-queue types and the commission types. Each of those needs the same mapping. In the cheque-type conditions I have to make sure every old member keeps its own distinct new name. Otherwise a condition that used to test three payment types could end up testing one of them twice. I will read the enum definitions for each of those as well, not guess.

A test should build the supplier object the way each method does and check that the supplier type, supplier kind, region and identification type have the same integer values as before. It should also check that the state is active and the exemption type is none. A round trip through insert and then modify on a test database would confirm that the stored columns for a cane client's supplier match rows that already exist.